When an image for a media file can't be optimized (for example, because it is corrupt), the upload path should report clearly that the media file is invalid or corrupted and skip it. Today the intended "invalid or corrupted" error never fires. Instead, a confusing null-reference failure surfaces, which hides the real cause in the sync log.

Right now, after `GetOptimizedImageFile` returns, the code builds a `FileTransferUploadAPI3` straight away. It sets `MimeType` from `optimizedFileToUpload.Extension` and `LocalFilePath` from `optimizedFileToUpload.FullName`, then logs "Get upload authorization". Only after all that does it check whether `optimizedFileToUpload` is null. If the optimizer returns null for a bad image, reading `.Extension` throws a NullReferenceException first. So the `InvalidDataException` naming `mediaEntity.Path` is unreachable, and the log line never appears.

The fix is to move the null check directly after the optimizer call, before any member of the result is read. I'll then construct the uploader and log only once I have a valid file. I'd rather move the check than add null-conditional access, because an upload with no path or MIME type makes no sense anyway. The finally block probably compares the optimized file with the original before deleting, so I still need to confirm it handles a null `optimizedFileToUpload` safely. A test should feed a file that makes the optimizer return null and assert that an `InvalidDataException` is raised, not a null-reference error.